The tankard base-orientation code is harder to read than it needs to be. It copies the found normal into a second variable that is used only for a debug log line. It also names a triangle's area `size`, which reads like a bounds extent next to `bounds.size`. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the mod's geometry code.

Right now the rotation method gets the base normal from `FindBottom(NomadNativeMesh.Read(source))`. It copies that value into `direction`, whose only use is the `LogDebug` message, and then builds `Quaternion.FromToRotation(normal, Vector3.down)` from `normal`. A reader has to check whether the two ever differ, and they don't. I'll log `normal` directly and drop the alias. I could rename `normal` to `direction` everywhere instead, but the log message and `FindBottom` talk about a normal, so I'll keep that name.

Inside `FindBottom`, each triangle's half cross-product magnitude is stored in `size`. The same condition reads `bounds.size[axis]`, so the two "sizes" look related when they aren't. Renaming the local to `triangleArea` matches what it adds into `area`. Both are pure renames. The 0.94 dot threshold, the 8% extent check and the largest-area selection stay untouched, so no behaviour changes. The existing test, or a simple one with a mesh whose flat face sits on a known axis, should still produce the same rotation.